The Interlis 2020 import handler keeps its temporary model copy on disk until all the Abwasser post-processing is done. The cleanup guard wraps far more code than the file read, and its indentation is broken. The temp copy should be removed as soon as reading finishes, and the cleanup scope should match the Interlis handler, which is being tidied the same way.

Right now the try block in this handler covers both the XmlSerializer deserialization of `InterlisStandardModel` from `m_fileReader.GetStream(fileToRead, Encoding.UTF8)` and the later step that adds `abwasserElements` to every Abwasser collection (Kanal through Rohrprofil). Only then does the finally delete `fileToRead` when `isModelWasModified` is set. That ties the temp file's lifetime to unrelated in-memory work. The indentation also hides where the guarded region ends. I'll close the try right after the using block, so the finally deletes the temp copy as soon as the stream is disposed, and I'll move the population step out after it. The Interlis handler gets the same restructuring, so both read the same way.

Before I move the post-processing, I need to confirm that it doesn't touch `fileToRead` again. `abwasserElements` probably comes from a tree parsed earlier and held in memory, but I should check. If deserialization throws, the finally still deletes the modified copy, and it still never deletes the caller's original file. A test should check four things. The temp copy is gone after a successful import when the model was modified. The original is left in place otherwise. Cleanup still happens when deserialization fails. All seven collections are still populated.